The silent-tune step that centers the RF preselector before an acquisition still tests the old route and filter-route values (T2-to-RF/IF, CAL). Those no longer describe how the preselector reports its state. Centering should be gated on the preselected route with no cal signal routed in, so that it fires when it should.

Before the acquisition is set up, right after PrepareReceiver, the code calls ApplyRFPreselCenteringforTDS. It does so only when m_rfPreselector exists, RFPreselectorRoute equals RFPreselectorRoutes.T2ToRFIF, R-band correction is on, and FilterRoute is not CAL. The preselector's state is probably now exposed differently. The route is expressed through RFPreselector.RFPreselectorRouteSelectEnum, and the presence of a cal signal is a separate CalSignalRoute property of type RFPresel_CalPathEnum. So the old route and filter-route checks need replacing.

I keep the null check and the RBandCorrectionState test as they are. I map "T2-to-RF/IF" to the Preselected route. I map "filter route not CAL" to a positive test, CalSignalRoute == Removed, rather than a not-equal test, so any other cal-path state also blocks centering. The comment needs updating to match.

Other places that still read FilterRoute or RFPreselectorRoutes probably need the same treatment. That still needs a look.

A test should check four cases. Centering runs on the preselected route with correction on and the cal signal removed. It is skipped when a cal signal is routed in, when the route is not preselected, and when no preselector exists.